The access-rights icon drawn by an adorner goes away for good once its element is hidden. When the element becomes visible again, the icon never comes back, so users lose the access-rights indication on controls that toggle visibility. The icon should reappear whenever the adorned element is shown again.

Right now the constructor subscribes to IsVisible changes on the adorner through a DependencyPropertyDescriptor, with AddValueChanged. OnTheVisibilityChanged clears visualChildren when AdornedElement is not visible, but nothing ever adds accessRightsControl back. The existing comment already admits this. The fix in the handler is to re-add the control when the element is visible and visualChildren is empty. After re-adding it I call InvalidateMeasure so the adorner lays the control out again. The Count check stops a double add when the event fires repeatedly.

The constructor subscription is also a problem. AddValueChanged keeps a strong reference from the descriptor, and it is never removed, so the adorner probably leaks. I'll move the subscription into Loaded and remove it in Unloaded. On Loaded I also call the handler once, so the state matches the current visibility. A test should hide the element, show it again, and check that the control is back exactly once. It should also check that after Unloaded, visibility changes no longer affect the adorner.